When a skill effect's X offset range has a negative minimum, the random offset for its start and end positions comes out shifted to the wrong place. For example, -0.01 to 0.01 yields 0.01 to 0.03. Offsets should fall within the configured minimum and maximum, so effects spawn where designers set them.

In Create, when EndPosXMin is below zero, the code draws Random.Range(0, EndPosXMax - EndPosXMin) and then subtracts EndPosXMin. Subtracting a negative number adds its magnitude, so the result runs from -min to max - 2·min instead of min to max. The existing comment already spells out the bad result: 0.01 to 0.03 rather than -0.01 to 0.01. The same expression with StartPosXMin and StartPosXMax is used for each start position, which is picked from a random child of StartPos.

The fix is to add the minimum instead of subtracting it, in both branches. Range(0, max - min) + min covers exactly min to max. I also need to correct the comment so it no longer describes the broken result. I leave the branch for a non-negative minimum untouched and don't restructure the condition.

Edge cases: when the minimum is negative and the maximum is also negative, the corrected formula still stays inside the range. A test should set min -0.01 and max 0.01 and check that every offset lies within that interval, for both the start and end positions.